VRM 1.0 models get their thumbs wrong. VRM 1.0 names the three thumb bones metacarpal, proximal and distal. Unity's humanoid and VRM 0.0 call them proximal, intermediate and distal. Today a 1.0 avatar's thumb bones land one slot off in the humanoid rig, so the thumbs pose and animate wrongly, while a 0.0 avatar with the same skeleton is fine. Both versions should map their thumbs to the same Unity bones. The existing test that checks both versions face the camera should also cover this, so the regression cannot return.

When the loader reads VRM 1.0 humanBones, it walks the name→description dictionary and stores each node in _bone under the raw key. For most bones that key already matches the Unity and 0.0 naming. The thumb is the exception. The 1.0 key "leftThumbMetacarpal" has no Unity counterpart. "leftThumbProximal" in 1.0 means the second joint, but it gets filed as Unity's first. So the chain shifts by one and the root thumb joint is lost. I'll rename the keys as they are stored: ThumbProximal becomes ThumbIntermediate, and ThumbMetacarpal becomes ThumbProximal. The order of the two replaces matters. If metacarpal were turned into proximal first, the second replace would push it on to intermediate. Distal needs no change. The replace runs on substrings, so it covers left and right in one place. I'd rather do it there than add per-bone special cases wherever _bone is read later.

The test's MakeVrm only builds arms down to the hand and legs down to the foot, so I extend it with a three-bone thumb under each hand. The humanoid names depend on v1: metacarpal/proximal/distal for 1.0, proximal/intermediate/distal for 0.0. The node names stay Thumb1/2/3 with the side suffix in both cases. The face-the-camera test then asserts that the Animator returns "Thumb1.L" for LeftThumbProximal and "Thumb2.L" for LeftThumbIntermediate, for both files. That pins down both the shift and the swap order. I'll rename the test to say it checks thumbs too. I'm assuming the avatar is built from _bone, which is probably the case, but I still need to check it.

Separately, in Target, a morph found by name should prefer the renderer of the bind's own mesh node over the first renderer that happens to have that shape. To do that, the wantNode lookup has to move up so both passes can use it.